A button that is hidden while pressed, before its release registers, keeps a collider 10 units larger per axis. Each later press and release leaves it grown, so the tap area drifts. Showing the button again should restore its normal collider size.

Today the collider is only resized when `user` is true. The code then guesses the direction from `button.transform.localScale == Vector3.one`, which depends on whether the scale changed instantly or a tween has only just started. When a pressed button is hidden and its release is missed, OnEnable resets the normal look with `user` false. The collider is never touched there, so it stays grown. Nothing in the scale comparison can tell that this happened.

I'd rather track the collider's own state than infer it from the scale. A non-serialized `IsColliderGrown` flag on ButtonBase does that. The collider changes only when `pressed` differs from the flag, and the flag is updated afterwards. This makes the step idempotent: repeated presses don't stack. The OnEnable reset now shrinks the collider only if it was left grown. The OnEnable doc comment needs updating to match. A test should press, deactivate, release while inactive, reactivate, then press and release again. It should then expect the original box size and a scale of one.